When a second-job entry the player does not own has an unlock task whose id has no task template, setting up the panel fails on a null reference. The entry should still display, just without the task line, and keep whatever text an earlier condition already set.

Today, in the branch that handles ltOpen_task_pre, the code looks up TaskData2 in TaskTemplate.Dict. It fetches text 90090314 only when TaskData2 is non-null. But it then calls string.Format with txt.Txt and TaskData2.propData.namei18nTxt no matter what. If the template is missing, TaskData2 is null, so that call throws. txt may also still be null, or may still hold text from an earlier condition. The whole InitData call breaks.

I could add null fallbacks inside the Format call, but that would build a half-empty string. The cleaner fix is to move the SetName assignment inside the TaskData2 != null block, so a missing template just leaves SetName as it was. I'll add a comment saying the earlier condition's text stays. A test should load TxtData with 90090314 and an InterestData row whose open_task_pre points to a nonexistent task id. It should then call InitData without a crash and check that m_JobOrder is inactive and that m_JobLevel's label is empty.